Several server pushes leave the lobby stale or wrong. When a friend is added or removed, the friend list on the main screen does not refresh until it is reopened. Friend pushes can also act on the first four entries of the list, which should not be touched. A family points update writes to a label that the family screen no longer uses, so the new value is not shown. The rankings data also drops the all-time points list that the server sends. Every push should update both the data and the open screen.

Today the handler for Msg_20_5_ removes any friend whose uid matches. The handler for the add push refuses to add when the uid matches any entry. Neither one tells the UI. The first four entries of Game.role.friends probably are fixed rows rather than real friends, so a push should not remove them, and a match among them should not block the add. I plan to add an IndexOf(mf) >= 4 check to both comparisons. Calling IndexOf inside the foreach is fine because the loop breaks or returns right after any change. After the list changes, if the loaded level is "MainScene", I call updateUIFriend on the UIFriend under the MainScene object so the screen redraws without waiting for a reopen.

For the family points push, the code looks up a Family component and writes "积分:" plus the number into lab_jifen. That display now probably belongs to FamilyOurButs. So I still store the value in Game.role.family.dou, then ask FamilyOurButs to redraw itself with setDou(), rather than formatting the text here. I still guard with the existing null checks on the UIFamily object and on the component.

For the rankings message, the handler clears and refills zhanYueList, zhanList and winList from msg30 but never touches jfAllList, so that list stays stale. I clear and refill it the same way. A test should check these things: a remove push for a uid at index 4 or later drops that friend and refreshes the lobby list; a push for a uid found only in the first four entries leaves the list as it is on remove and still adds on add; the family screen shows the new points; and jfAllList matches the server's list after a rankings reply.